Some assertions in the utility tests check things that cannot catch a real bug. The URL encoding check uses only "A中", so every byte is 0x10 or above and two-digit hex padding is never tested. The decode check starts from a hand-written hex string instead of the encoder's own output. The `loadRes` check only asserts that the passed-in array comes back unchanged. The tests should cover behaviour that matters: low bytes encoded with a leading zero, and encode followed by decode giving back the original text.

Right now the test encodes "A中" with `UrlEncode` and `UrlEncode2` and expects "%41%e4%b8%ad" and "41e4b8ad". It then decodes the literal "41e4b8ad". The bytes of 'A' and the UTF-8 bytes of '中' are all at least 0x10. So an encoder that wrote a byte as one hex digit would still pass, and `UrlDecode`, which probably reads two characters per byte, would simply get out of step on real input. Putting a tab into the string adds byte 0x09. The expected strings then need "%09" and "09" in that position, which pins zero-padding for both encoders.

For the decode side, I would rather pass the output of `UrlEncode2` straight into `UrlDecode` and compare with "A\t中" than keep a hand-written hex literal. That tests that the two functions agree, and the tab again checks that the decoder parses padded low bytes. Hard-coding "4109e4b8ad" would also work, but it would repeat the first assertion without adding anything.

The `loadRes` assertion passes a one-byte array with the name "r" and checks with `Assert.Same` that the same array comes back. That only shows the method echoes its argument. It says nothing about loading a resource, so I am dropping it rather than keep a test that cannot fail for a meaningful reason. The other lines in this method stay as they are. This fits the wider clean-up of the suite, where weak or duplicated tests are being replaced with ones that cover real update and reporting paths.